When an invoice is saved from the "Zaključni popis" form, we need confidence that it lands in the general ledger correctly. The ledger entry should carry the form's own document type and number. It should also have the entered date, the debit account, and the credit account suffixed with the supplier code (for example "2300-7"), with the amount on the debit side. Nothing today guards against this form posting under the wrong document type or with wrong fields. That matters because ledger reports filter by document type.

The "Zaključni popis" form reuses the supplier-invoice entry flow. You fill in the supplier code, date, amount, debit account (txtZaduzuje) and credit account (txtKontiranje), then Spremi_Click writes rows to URA, possibly VIR, and GK. The risk is that a form sharing this logic posts its GK row with a hard-coded or inherited document code instead of its own mDok. It could also post a document number other than the one in its Broj box. The ledger would then mix this document into another type. I want a test that pins the actual behaviour down.

The test clears DOBAV, URA and VIR and inserts a single supplier '7' with an IBAN and a payment term. It sets User.IspisVirmana to 0 so no payment-order printing gets in the way. Then it drives the form through the existing Open/Fld/Handler helpers. It reads mDok and Broj from the form rather than hard-coding them, so the assertion follows whatever the form itself says its document is. The Leave handlers have to fire to resolve the supplier and the contra account. The numIznos binding probably needs an explicit WriteValue, because the programmatic Value change may not be pushed to the data source before saving.

The assertion expects exactly one GK row. That row should have KODKNJIZ equal to the form's mDok, BR equal to the trimmed Broj, KONTO "4100", KONTO2 "2300-7", DUGUJE 300 and DATUM 1 March of the test year. Comparing trimmed strings and converting DUGUJE to double avoids noise from fixed-width columns and numeric column types. The test does not clear GK, so I still need to check that the fixture starts with it empty. Otherwise Single() would fail.